The arena limit builds one wall too many. The ellipse's last point repeats its first, and the walls already wrap around, so an extra zero-length wall is stacked on the seam. The centroid is also skewed toward that point. Each distinct point should get exactly one wall, with a true centre, and the editor test should expect that.

GetPoints returns the ellipse with its closing point, so for 16 segments there are 17 points and the last equals the first. CreateColliders builds a wall per point and pairs each one with the next, using modulo to wrap. That gives 17 children, and the final one spans a point to itself. The centroid averages all 17, so the start point counts twice. I trim the array inside CreateColliders only when the last point equals the first and there is more than one point. Changing GetPoints is the other option, but the gizmo and other callers probably depend on the closed shape, so I leave it alone. Open point lists keep every wall.

The test now has to pin childCount to 16. It should compute the expected centre from only the first 16 points and wrap with modulo 16. For each wall it keeps checking the midpoint position and that the BoxCollider's size.x matches the segment length. Under the old 17-point wrap, the last wall's expected length was zero.